When an iiko group that already exists on the UDS site is moved under a different parent, the site keeps the old hierarchy. Only a rename triggers an update, so the category stays in the wrong place in the UDS catalogue. Moving a group in iiko should move the matching category on the site, just as renaming it does.

Today the update path for an existing site category compares only `existingSiteCategory.Name` with `groupToUpdate.Name`. It calls `_client.UpdateCategory` only when they differ, so a change of `ParentId` on the iiko side is never sent. There is a related problem in the add pass. Groups are added in the order the helper returns them, and a child added before its parent gets no parent id, because the parent lookup only sees categories already in `siteEntities`. Nothing corrects that afterwards.

I will resolve the parent's site id in the update path the same way the add path looks it up: find the category in `siteEntities.Categories` whose `IikoId` equals `groupToUpdate.ParentId` and take its `OnSiteId`. If no category matches, the result is null, which means the category sits at the top level. I will compare that id with `SiteParentId` alongside the name, set both fields, and send one update when either differs. Checking the parent in the update path rather than reordering the add pass also lets a later pass repair the missing parent, so I will adjust the comment there to say so. A test should move the "Пицца" group under "Бар", then assert that the site good's `NodeId` equals the bar's id and that exactly one `PUT` goes to that category. It should also check that unchanged categories send no request.